Writing to a serial port that isn't open, or where the device fails, currently does nothing visible. The exception is swallowed, so callers think the data went out. Write should instead let the failure reach the caller, as the framework's SerialPort does. Code can then detect a missing or unopened port rather than silently losing bytes.

Today Write(byte[], int, int) wraps everything in a try with an empty catch. Under syncLock it compacts a sub-range to the front of the caller's array and resizes the local copy. It then calls _port.Send and bumps Session.BytesWrite when a stat session exists. Any exception from Send, whether from a closed port or a device error, is discarded. The counter is skipped, but the caller gets no signal. I'll drop the try/catch and keep the lock and the body as they are. A failed Send then propagates, and the counter still only advances on success. The comment about the counter needs rewording, because nothing is "swallowed" any more. The sub-range copy quirk stays as it is; I'm not touching it here.

Narrowing the catch to specific exception types is an option, but the aim is parity with the framework port, which throws, so there's no reason to keep any catch. The string and char overloads probably funnel into this method, which would make them throw too. That still needs a look. The test should pin down that writing to a port whose Open failed throws InvalidOperationException.